Errors while importing vertical content disappear silently. A failure adding a custom sub entity leaves nothing in the trace log. A field definition written with a lowercase data type, such as "note", is not applied. A field descriptor or template that fails to build can still be reported as added. Failures should be traced and should stop the bad field, and data types should be accepted regardless of case.

Right now the catch around adding a sub entity calls e.ToString() and discards the result, so a duplicate display name leaves no trace at all. I want it to write "Error adding Sub Entity : " plus the exception message to Trace. The fielddatatype value goes through Enum.Parse, which is case-sensitive, so "note" throws rather than turning a character field into a note. I will pass ignoreCase. I am not adding my own mapping because Enum.Parse already has that option. CreateDBField and the template save both trace the error and then carry on. A null descriptor or template then reaches later calls or reports success. I will rethrow after tracing in both places so the caller skips the field. Callers probably already catch, but that still needs a check.

In the tests, the sub entity case should close the trace log and assert that it contains the unique-display-name message and the word "description". The field case should run a provider that defines "Plate" first as "character" and then as lowercase "note", and assert the field ends up as Note.